The search screen for accounts (AccountsSearchScreen) still refers to the old IdealSoft control library and helper module. That library has been renamed to JaltaRio, and the rest of the project is moving to the new names. As long as this screen keeps the old names, it will not build against the renamed assemblies. The screen should use the JaltaRio controls and helpers everywhere and behave exactly as it does now. That covers the required-field validation, the date-range checks, the renegotiated-only help popup and the lookup handlers.

Today this screen names the IdealSoft library in fully qualified form in several places. The validation routine declares Detalhe_Anterior as IdealSoftControls.IdealSoftDatePicker. It collects checkboxes through IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Children. It branches on TypeOf checks against IdealSoftTextBoxNumerico, IdealSoftDatePicker, IdealSoftComboBox and IdealSoftTextBox, and casts to those types to set Mensagem_Erro. The help-popup handler compares Situacao with IdealSoftPopup_Situacao.Fechado. The lookup handlers take IdealSoftControls.Clicou_LupaEventArgs in their Handles signatures. Once the library is published under its new name, every one of these references stops resolving.

The cause is only the rename of the vendor namespaces: IdealSoftControls becomes JaltaRioControls and IdealSoft_Funcoes becomes JaltaRio_Funcoes, and each type prefix changes the same way. In the other files I am touching, the Imports lines switch to the new namespaces and the short type names follow. This file writes the namespace out at each use, so changing an Imports line would not be enough. Each qualified reference has to become its JaltaRio counterpart.

I could add an Imports alias that maps the old namespace name onto the new one and leave the body untouched. That would compile, but it would keep the retired name alive in the code and make a later search for leftover references misleading. I could also drop the qualification and rely on an Imports JaltaRioControls line. That would make this file look different from the qualified style it already uses, and it mixes a style change into a rename. A straight one-for-one substitution of each qualified name keeps the edit mechanical and easy to review.

Behaviour has to stay identical, so I will touch only the type and module names. The order of the checkbox lists and the column arithmetic for finding the field and the end-date picker stay as they are. So do the error message texts, the < comparison that rejects a start date later than the end date, and the Continue For on a filled combo box. The enum member names (Fechado) and the event-args class name (Clicou_LupaEventArgs) appear to be unchanged apart from the prefix, which I should confirm against the renamed library. The S9_Funcoes calls are not part of the rename and stay untouched. The DirectCast calls that put error messages on date pickers through the TextBox type become casts to JaltaRioTextBox. They mirror the existing casts exactly, so whatever those casts do today, they do the same after the rename.

Other places probably also need the new names. The XAML for this screen likely declares the control namespace and instantiates these controls, and the project references must point at the renamed assemblies. The popup class behind RenegotiatedOnlyHelp and the other partial class files of this screen still need a look. The rest of the project should be searched for any remaining IdealSoft reference so that nothing is left on the old name.

Verification is mainly that the project compiles with no IdealSoft references left. A test should then confirm the validation flow on this screen is unchanged. A checked numeric field left at zero is reported. A date range with an empty start or end date, or a start date later than the end date, produces the same messages as before. Equal start and end dates still pass. A combo box with typed text but no selected value fails. Clicking the help button twice without closing the popup does not stack a second popup.